Mouse-wheel zoom on the camera behaves badly at the edges. Scrolling past the zoom limits keeps changing the pan speed even though the view no longer changes, so panning drifts too fast or too slow. A zoom also often stops short of the size it was aiming for. Pan speed should track the zoom that actually happens, and each zoom should settle on its target size.

In CameraMove, a scroll moves aimOrthographicSize by amount * 2, clamped to the range 1 to 15, then starts SmoothCameraZoom. Speed, however, always changes by amount * 10, using the raw wheel input. Once the size hits 1 or 15, further scrolling leaves the size alone but still shifts Speed, and that error builds up. The fix is to note the size before clamping and change Speed by (lastSize - aimOrthographicSize) * 5. When the clamp does not apply, that equals the old amount * 10, so normal feel is unchanged. At a limit the change is zero, and a partly clamped step scales down in proportion.

The coroutine runs SmoothDamp only until startTime + duration, and smoothTime is also duration. SmoothDamp is only partway to the target after one smoothTime, so the loop exits with a visible gap. The doc comment admits this and leaves the gap for the next scroll. I'd rather keep the minimum duration and also keep looping while the size is more than 0.01 from targetSize, then update the summary to match.

One thing still needs a look. Each scroll starts a new coroutine and the old ones are not stopped. With an open-ended loop, an older coroutine holding a stale target could keep pulling against a newer one, so I need to check how TargetSize relates to aimOrthographicSize.

Tests should cover three cases: repeated scrolling at the 1 or 15 limit leaves Speed unchanged; an unclamped scroll changes Speed exactly as before; a single zoom ends within 0.01 of its target.